Several local variables in the view models and views have one-letter or cryptic names such as `e`, `r`, `f`, `i` and `ai`. Here `e` also names the caught exception. Give them descriptive names so the code is easier to read and review, with no change in behaviour.

In the view model, the filter method stores the result of `loaded.FindAll` in a local called `e`, loops over it and logs it. The same method has a `catch (Exception e)`. The reload method also stores the awaited `DataStore.GetItemsAsync(true)` in an `e` before casting it to `List<ShopView>`. Both uses live in scopes that do not overlap with the catch variable, so this probably compiles. Still, a reader has to stop and work out which `e` is which, since `e` usually means the exception. I will rename the filter result to `matches` and the store result to `shops`. I am keeping the logic exactly as it is, including the cast, the `ToLower().IndexOf(filter) >= 0` match and the comments about null and cast failures. This is purely a naming pass.

The same cleanup applies elsewhere in the registration and login views. There I will rename `ai` to `activityIndicator`, `r` to `shopResponse`, `f` and `i` to `matchingShops` and `shop`, the `City e` to `city`, and `list` to `recipients`, and look over the other files for similar names. Every reference has to be updated, for example `f.Count == 1` and `ai.IsRunning = false`. Nothing observable should change. Any existing test of city filtering, shop search auto-select on a single match, or reload should pass without being touched.